When a player picks a level from the settings screen, the retry count sent with the next analytics "levelCompleted" event may carry over from earlier play instead of starting fresh. A level chosen this way should begin with zero retries, so completion statistics per level stay accurate.

The retry figure reaches analytics inside the "levelCompleted" event's Data string, for example "Level=2,retries=1,secondsTaken=…". Existing tests already check that a restart raises the count. None covers a level reached through settings. My guess is that the counter is reset only on the normal level-advance path, so a jump from settings keeps whatever value was there before. I still need to trace where retries is incremented and cleared to confirm this. The reset belongs wherever a level is entered, not only in the advance path.

To pin this down I want a rule test. It starts with Play.OnLevel(3), goes through settings with the tap sequence, and asserts that "[analytics] Unity levelRestarted {\"level\":3}" is reported. It then finds the first "levelCompleted" log line and requires it to contain "Level=2,retries=0,". How that sequence ends up completing level 2 is not clear to me yet. I need to check it against the settings flow, or the assertion could pass for the wrong reason. Alongside this, the job tests should assert that the plain first completion also reports retries=0, and that a saved game reloads correctly afterwards.